The KwLayer enum names its two knitting layers Layer0 and Layer1. Everywhere else in the code base the same two layers are called L0 and L1: FormPiecePlacementBase.LayerInfos uses L0 and L1, RasterFormMode has L0, and the comments and fillingData actions say "L0" and "L1". Because of this, code that maps one set of names onto the other reads as if it were converting between different concepts. I want the KwLayer members to be called L0 and L1, with every user in the form piece placement logic and elsewhere updated to match. Behaviour must stay exactly the same.

In this file, shape placement records which knitting layer each elementary cell's single shape goes to. It does this by setting LayerToPlaceSingleShape to KwLayer.Layer0 or KwLayer.Layer1. Later it reads that value back and translates it into FormPiecePlacementBase.LayerInfos.L0 or L1. The translation also runs in the other direction, in the switch over placement.LayerInfo. Body keys and patch keys assign Layer0 to cell index 0 and Layer1 to cell index 1. The earlier loop branches on the layer to check itemL0Used and itemL1Used. Each of these spots pairs a "Layer0" with an "L0" for the same idea, which is what makes the mapping look heavier than it is.

The cause is only a naming mismatch in the enum. The logic is fine. I am renaming the enum members to L0 and L1 rather than the other way round, because L0 and L1 are already used in LayerInfos, RasterFormMode, the itemL0Used and itemL1Used locals, FormFlagsL1, and the stitch-length comments. Renaming the enum is one change to a single type. Renaming LayerInfos and RasterFormMode instead would touch more types and break more call sites. I also considered adding L0 and L1 as aliases next to the old names. I am not doing that, because two names for one value would keep the confusion alive and leave callers split between spellings.

This has to be a pure rename. The numeric values behind the members must stay the same, since KwLayer values are probably persisted or compared as integers through IControlDataKwLayer, IControlDataColumnKwLayer and SetKnittingLayer. Before editing the enum I need to confirm whether it has explicit values and whether anything serializes members by name. If anything does, such as XML, JSON or a string lookup, the saved data would need a compatibility step. That still needs a look. The nullable case in the pattern-state code, KnittingLayer ?? KwLayer.Layer0, becomes ?? KwLayer.L0 and keeps defaulting to layer 0.

The rename reaches several places beyond this file. It covers the KwStart tube search for the fromRow and toRow rows, the fair-isle doubling row info assignment, and the form-flag selection in the pattern state. It also covers the code that alternates layers by row or column parity with stitch keys 550/650 and 750/850, and the raster form update that picks the knitting layer from RasterFormMode. Any other file that references KwLayer.Layer0 or Layer1 will stop compiling, so the build will find them all. Comments that say "Layer0" or "Layer1" in prose, like the ones in the pattern-state code, can stay as they are or be adjusted. They do not affect the build, but they are worth a quick pass for consistency.

In this file there are no edge cases beyond making sure each comparison and assignment keeps its original layer. L0 must map to LayerInfos.L0 and cell index 0, and L1 must map to LayerInfos.L1 and cell index 1. A careless search-and-replace could swap the two, so I will re-read the placement switch and the FoldForLeftSideSingleShape == null branch after editing.

Existing tests are the safety net. The form piece placement tests should produce identical placements with the same LayerInfo per cell. I would also add or keep a test that checks KwLayer.L0 and KwLayer.L1 have the same underlying values that Layer0 and Layer1 had. That pins down that stored designs and control data still decode to the right layer. If serialization by name turns up, a round-trip test that loads an existing design should go with it.